The connector consistency check in the Fmsc build step still compares against the old data-direction and hardware-type names. Those enums are being consolidated: direction becomes Quelle/Senke, and hardware type becomes A_HARDWARE, B_HARDWARE, NEED_HARDWARE and NO_HARDWARE. With the old names the build code no longer compiles.

The check should compile against the new names and behave exactly as before. It must still report a missing pair A/B connection, or a missing hardware connection, for write-side connectors in a combination whose net has no hardware source. Nothing else about the build checks should change.

Today the check applies only to connectors whose Data_Direction is BaseConnectorDataDirection.Write. For those, it follows the active port into the combination. When a pairing exists, it looks up the net source with NetSource on the connector's net, and also on the paired intern connector's net. If that source is null, or is neither ConnectorHardwareTyp.Output nor Input, it records Build_Error_checkConnectors_PairABConnectionMissing, checking with Contains first to avoid duplicates. Without a pairing, a base connector of type ConnectorHardwareTyp.Hardware gets the same source test and produces Build_Error_checkConnectors_HardwareConnectionMissing.

The problem is purely the naming. The enum rework removes Write, Output, Input and Hardware, so every reference here breaks. I map Write to Senke, the sink side, which is the same side the neighbouring builder treats as its output direction. For the hardware source test, Output becomes A_HARDWARE and Input becomes B_HARDWARE. The requirement on the base connector, Hardware, becomes NEED_HARDWARE. These mappings are what I intend, but whether the new members really mean the same thing as the old ones in every use is worth a quick look at the enum definitions and their other callers.

I considered adding a helper such as "is hardware source" to replace the three repeated comparisons, and that is tempting. I am keeping the conditions in their current shape instead, for two reasons: the change stays a plain rename, and it stays easy to compare with the sibling builder, which does the same test inline. The tests use a conjunction of two inequalities, so swapping the order of A_HARDWARE and B_HARDWARE makes no difference. The null guard stays first, so a net without a source still yields an error rather than an exception. Only a NetSource result of A_HARDWARE or B_HARDWARE counts as a valid source. The old check would also have rejected anything that was not Output or Input, so a source with type NO_HARDWARE is still rejected.

A test should build a combination with a Senke connector and a pairing, and cover three source cases:
- a null net source should produce one PairABConnectionMissing error, with no duplicate when the pair is reached from both members;
- an A_HARDWARE source should produce no error;
- a B_HARDWARE source should produce no error.

A second case should take a NEED_HARDWARE base connector without a pairing and check that HardwareConnectionMissing appears only when the source lacks A or B hardware. A Quelle connector should not enter this check at all.